When a contents.xml entry lists a plain file_path followed by a flavor-specific one (for example "out" and, for flavor "debug", "out/debug"), asking for the debug flavor still picks the generic path. The result is that the wrong image gets downloaded. The path given for the requested flavor should win over the one that applies to every flavor, whatever their order in the file.

Right now the folder for an entry is the first file_path element that Fits the requested productFlavor. An element without a flavor attribute presumably fits any flavor, so whichever fitting element comes first in document order wins. A generic file_path written before a flavor-specific one therefore hides it. That is the case in the new test build, where boot.img has an "out" path and a debug-only "out/debug" path.

I'll keep the Fits filter as it is and then order the candidates so that ones carrying a flavor attribute come first, taking the first result. OrderBy is a stable sort, so document order still decides between paths of the same kind. When nothing fits, folder stays null and the root is used, as it does now. I'll also update the class summary so it states this precedence. A test should ask for flavor debug and expect the file under out/debug, whose content is "DEBUG". It should also ask for another flavor, such as asic, and expect the generic out/boot.img.